The bridaLor folder collection still uses the old object model's permission and type values, while the interfaces it implements and its sibling collections (books, reports, points of view) now use the AlnoLix model. Its permission check tests the parent's and catalog's object permissions against a collection flag. The shared string for a new folder's name is added under the generic Name type. Top-level folders default to Custom. I want the folder collection to use the new model's permission values, folder types and string types consistently with the other collections, so it builds and behaves like them.

In the Permission getter, access starts at CollectionPermissionAccess.None. It gains Read only when this.parent.Permission, or this.catalog.Permission at the top level, has CollectionPermissionAccess.Read. Those owners expose object permissions, not collection permissions, so the mask has to be ObjectPermissionAccess.Read while the result stays a CollectionPermissionAccess. The book collection makes the same switch. The POV collection and ReportsEx now start their result at CollectionPermissionAccess.Read, so I start this one at Read too. With that starting value, the inherited check can no longer change the result. That deserves a second look rather than being taken as intended.

Add picks a type for top-level folders. Under the new model the default becomes FolderType.Standard, matching the book collection, which moves from Book to Standard. The comment above still says Custom and needs updating. In AddInternal, assigning folderEx.Name is probably ambiguous now that FolderEx sits on the AlnoLix tree types, so I cast to AlnoLix.Tree.ReportingFolder to set the internal "Folder" name. I don't rename the member.

The folder's display name goes into the common subsystem's strings. The book collection now uses StringType.BookName, so folders should use StringType.FolderName and stop using the generic Name. The "FolderName" key and the ProjectLanguage wiring stay the same. Other files still referring to DWCore names need a sweep. Tests should cover three things. First, Add on a top-level collection produces a Standard folder, and a subfolder inherits its parent's Type. Second, the new folder's shared string is of type FolderName and holds the given name. Third, the permission a nested or top-level collection reports includes Read.